The terrain viewer window is split across several partial files, and the drawing and table part has fallen out of step with the rest. It still calls helpers and reads a field under names the other parts no longer use, so the window class does not hold together. The class selector in the accumulation table also shows labels of its own rather than the names the drainage study gives each class. Bring this part into line so the class compiles, behaves as before, and shows the same class names as the rest of the app.

This part of TerrainViewerWindow draws the water layers, fills the accumulation table, lists the routes and sets the status line. It reaches into the other partials for almost everything: a flag saying whether the two views are being compared, the ditch summary and accumulation refreshes, the route text, the route-button handler, the legend toggle, the handler for the route combo and the one-line network summary. The other partials now use different names for all of these. The comparison flag is read elsewhere as comparingViews in RainScene, SyncCompareWater, the ditch-view getter and the ditch mesh split. The combo handler is OnRouteSelectionChanged, which now calls RefreshAccumulation. RouteSummary is used in the sketch code. This file still uses afterDirty, refreshSummary, refreshNumbers, describeRoute, selectRoute, toggleLegend, onNumbersChoice and situationHeadline, so it either fails to compile or points at stale members.

The fix is to point each call at the name the rest of the class uses: comparingViews in the water split, RefreshDitchTab and RefreshAccumulation after the routes are recomputed, RouteSummary with false in the route tooltip, GoToRoute for the button click, OnSectionToggleClick for the legend button, OnRouteSelectionChanged for routeCombo, and NetworkSummary for the route label. I could add thin wrappers under the old names, but that would leave two names for every operation across partials that already disagree. Using the names the other files settled on is the smaller and clearer change.

The water comment has to change along with the flag. It should describe comparingViews. The logic stays the same: while comparing, the main view gets the held layer and afterView gets afterWater's layer. Otherwise the main view prefers RainScene and the second view is cleared. This matches Q and the ditch mesh code, which send ditches to afterView only while comparing. So the water and the ditches still land in the same view.

The class selector in paintTable builds its items from ClayText, TransferText and FillText. I want it to use DrainageStudy.ClassName for Natural, Ponding and Negligible, so the labels come from the same source as the rest of the app. The risky part is SelectedIndex, which is (int)x.Class. The items have to follow the enum's numeric order exactly, so I still need to check that Natural, Ponding and Negligible are 0, 1 and 2 and that AccumulationClass has no other members. Elsewhere the route-assigned class has been replaced by the Drain property on the item, which suggests the enum was reshaped. If it has more values, or a different order, the selector will show the wrong class or an index out of range.

Other things to confirm: RouteSummary takes a route and a bool, as its use in EvaluateSketch suggests. OnSectionToggleClick has the usual click-handler signature, since it is attached directly to legendButton.Click. GoToRoute takes the route number. RefreshDitchTab and RefreshAccumulation are safe to call right after drawOverlay while selectedRoutes is null. Any handler that is still wired elsewhere under an old name also needs a look.

For tests, the first check is that the window class compiles. Beyond that, I want to fix the behaviour in a few places. With comparison on, view gets the held layer and afterView gets afterWater's layer. With it off, afterView gets null and view gets the RainScene layer. Each table row's selector should show DrainageStudy.ClassName of the row's own class at its index. The route label should be the network summary, with the separator and extra text appended only when extra is non-empty.